Calling moveByPath with the same start and target index should do nothing. Right now callers are warned to avoid equal values, and the method carries on with an empty route. Standing still should be a harmless no-op, and the docs should describe that.

createPath fills mMovePath with the points after from, up to and including to, stepping in the direction of to. Its comment says that when from equals to, the direction is -1 and the loop never reaches to + direction, so callers should avoid that case. Read as written, the loop body probably never runs, so the list simply stays empty. I still need to confirm that against the loop bounds. moveByPath does not check for this. It goes straight on to mContrlObj and getPathPoint(mCurIndex) and starts a move with no points to follow. The following code probably assumes at least one entry in mMovePath, so this can fail or leave the object in a half-started move.

I would rather guard inside moveByPath than push the burden onto every caller. After createPath runs, an empty mMovePath means return early, before touching mContrlObj. That also covers any other input that yields no points. The createPath comment should then say plainly that equal values give an empty list, and drop the warning. A test should call moveByPath with equal indices and check that mMovePath is empty and that nothing about the controlled object or mCurIndex changes. It should also check that distinct indices still build the path and start the move as before.